While an installation is running, Cancel is disabled so the form can't close while the background work still updates its panels. Clicking the window's title-bar close button still closes the form mid-run. It should be refused the same way until the run finishes.

When the user moves on to the installation step, the form calls ShowInstallationPanel and then SetButtonStates(false, false, false). It then starts PerformInstallation. Disabling Cancel only blocks the one path that goes through _cancelButton.Click, which calls Close(). The title bar's close box still raises a normal close, so the form can be torn down while the background task keeps touching its panels. Disabling every close route by hand would duplicate state. Instead I'll hook FormClosing and cancel the close when the reason is CloseReason.UserClosing and _cancelButton is not enabled. Cancel's enabled state is then the single switch for "a run is in progress". System closes with other reasons still go through, but a programmatic Close() also reports UserClosing and is refused. Once the run re-enables Cancel, closing works again. I'll also update the comment next to SetButtonStates so it says the title-bar close is refused too.

For the test, the wizard test should call _form.Close() right after Next starts the run and assert that the form is not disposed. It should then wait for completion and confirm the "Installation Complete" label still shows up, so refusing the close doesn't disturb the run.